In the level, the player's shots stop at the wave trigger volume and at the door cell's pass-through box, so enemies standing beyond them, at z 8 and past, cannot be hit. Trigger volumes should not block weapon fire. Shots through them should reach enemies on the far side.

Right now the Trigger helper builds a GameObject with a BoxCollider set as a trigger, and the door cell gets a BoxCollider with isTrigger set as well. Both stay on the default layer, so the weapons' raycasts hit these invisible volumes, and a shot aimed through the wave trigger at z 8 ends there. One option is to have every weapon ray ignore trigger colliders. But the weapons already leave the items layer out of their ray masks, so I'll put both volumes on ItemsLayer. That keeps the raycast code as it is, and the triggers still fire. I still need to check that whatever the triggers detect, probably the player, isn't filtered out by the items layer's collision settings.

A test should aim from the pivot at 340 degrees. That ray passes the player's own capsule and crosses the wave trigger toward an enemy 14 m out. With one enemy disabled, a few clicks should bring the other's health below 100, and the enemy should still sit past z 8.5.